When the object pool size does not divide evenly by the number of prefabs in `objectsRegistry` (for example 20 objects over 3 prefabs), filling the pool picks a prefab index past the end of the registry and fails. Every slot should map to a valid prefab, whatever the counts.

At present the prefab index for pool slot `oc` is the floor of `oc` divided by the ceiling of `maxObjects / objectsRegistry.Length`. That inner division is done on ints and only then cast to float, so the remainder is lost before `Mathf.Ceil` can round up. With 20 slots and 3 prefabs the run length becomes 6 instead of 7. Slots 18 and 19 then compute index 3, one past the last prefab, and the `Instantiate` call goes out of range. The comment above the line even states that the division is on ints, which describes the flaw rather than a design choice.

The fix is to cast `maxObjects` to float before dividing, so `Ceil` really rounds up. With 20 slots over 3 prefabs the runs become 7, 7 and 6, and the highest index is 2. When the counts divide evenly, as with 20 over 4, the result is unchanged. I also need to rewrite the comment so it says what the code now does. A test should fill a pool of 20 over 3 prefabs and check that every slot is instantiated from an in-range prefab with those run lengths, and should also check that an evenly divided case still matches today's layout.